The firmware-upgrade code is hard to follow because of cryptic local names. Variables called bb and b2 mark where the version number sits in an image file name, and con1 and con0 hold the two bytes of each word sent to the device, so a reader cannot tell which is the high byte and which is the low one. There are also redundant double casts on values that are already double. I want the code to read clearly, with every behaviour unchanged: version detection, byte order on the wire, and progress reporting must all work exactly as they do now.

Today the version scan loops over matching image files and cuts a substring out of each name. It starts at PatternNameBinFile.Length (bb) and ends at the first '.' plus one (b2). It converts that to double and divides by 100 to fill Ar_index. When the upgrade payload is built, each word comes from Data: con1 is the byte at the odd offset and con0 the byte at the even offset. When k is the last command, left is non-zero and d1 has reached left, both bytes are padded with 0xFF. In binary mode con1 is written to CommandWrite first, then con0. The comment already says file bytes are little-endian but sent high byte first. The names just don't show it, so a reader has to work out which is which.

I'll rename bb and b2 to versionStart and versionEnd, and con1 and con0 to high_byte and low_byte. I'm renaming rather than adding more comments because the names then match the comment and the shift expression, (high_byte << 8) + low_byte, reads correctly on its own. I'll also drop the (double) casts. Convert.ToDouble already returns double, including at current_ver. In the progress calculation, ToDevice is a double, so CommandCounterForProgressBar / ToDevice is floating-point division whatever the counter's type, and the extra parentheses go too.

The substring arithmetic, the catch paths, the 0xFF padding condition and the write order must all stay exactly as they are. This is naming only, so I'm not touching the parsing. The same kind of cleanup is going on in the port-search and SendCommand code, where temp and Temp become device and baudRate and TimeOut becomes Elapsed. Some callers there also switch to SendCommand overloads that take no out counter. I still need to check that every caller of the changed overloads compiles.

A test should pin down that a binary upgrade puts the odd-offset byte of each pair into CommandWrite before the even-offset byte. It should check that the final short block is padded with 0xFF, 0xFF, and that a name like PatternNameBinFile followed by a version gives the same Ar_index value as before. It should also check that the progress percentage for a given counter and empty-command count doesn't change.